The JSON wrapper models' Equals compares text while ignoring letter case, but GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Values such as passwords or thumbprints that differ only in case also count as equal. Equality should match the hash and respect case.

In this wrapper, Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit that the two disagree. Two wrappers whose text differs only in case are reported equal but usually hash differently. That violates the Equals/GetHashCode contract and makes hash-based lookups unreliable. I could instead keep case-insensitive equality and hash with a case-insensitive comparer. But ignoring case in values such as passwords or thumbprints is wrong anyway. The simpler fix is to compare ordinally, so Equals and the hash agree.

The same pattern repeats across many model wrappers, so each one gets the same change. Their comments need rewording to drop the case-insensitivity claims. The null-string caveat in GetHashCode stays, and so does the note about indented ToJson output. Some wrappers, including one that still mentions ignoring case, probably need a further look. A test should check that text differing only in case compares unequal, and that identical text is equal with equal hashes.